The handicap index update inquiry form uses enum member names that do not line up with the ones the business layer and inquiry classes expose. This affects the round filter, the connection preference, the golfer status check and the nine-hole check. The form needs to reference the correct members so that several things hold: the project builds cleanly, the round list offers rounds with player scoring, the connection uses the configured dial-up networking entry like the other GHIN and web forms, and successful nine-hole results are converted to an eighteen-hole basis.

The form currently calls `PopulateRounds` with `TPPScoringExists.Entered`. It builds `CCyraVia` with the `Phone` global string preference. In the results loop it keeps only items whose status is `GolferStatus.GolferOK`, and it converts HI and SDI when `p.Holes` equals `InquiryHoles.Nine`. Those names probably no longer match the enums. Sibling forms are being brought into line with `TPPScoringExists.Player`, `InternetDUNConnection`, `GolferStatus.OK` and `TPPTournamentPlayerFind.GARMEREXNumber`, which suggests this file simply lags behind the current enum definitions. The connection argument is not only a naming issue. Passing a phone string where the other forms now pass the DUN connection name would make this form try to connect differently from its siblings.

I'll rename each reference to the member the enum actually defines and leave the logic unchanged. The alternative would be to add alias members to the enums, but that would spread duplicate meanings through the business layer. The other forms are already moving to the canonical names, so aliases make little sense.

Edge cases: if the status comparison used a name that maps to a different value, the loop would skip every golfer or process the wrong ones. The nine-hole branch matters the same way. If it never matches, `HandicapIndex9to18` and `TotalDifferential9to18` never run and nine-hole indexes would be stored unconverted. I still need to check that `InquiryHoles.Holes9` is the nine-hole value and not some other one. A test should cover several things: the round combo lists rounds with player scoring, only OK-status golfers are updated, a nine-hole inquiry item ends up with converted HI and SDI, and the connection is built from the `InternetDUNConnection` preference.